When the sensor connection is edited on a device whose units are already valid (1002, 1003 or 1342), the post-edit method writes the forced sensor type and related values but never saves or sends them, so the device keeps stale values. Those writes should be saved, and sent when online.

Today the switch on the current units only calls save_on_exit and then send_all_values in its default branch. That branch is where item 629 and the UNITS_INDEX member of item 192 get forced to 1001. The cases 1002, 1003 and 1342 just break. Earlier in the method VALUE and item 636 have already been written on every path. So when the units are valid, those writes stay pending and are never pushed. The fix is to move the save and the conditional send below the switch, so both paths reach them. The send stays gated on dataset_state == 1, and that value is read before any write. I am keeping the switch and only moving the tail, not copying the calls into the valid-units cases. A second method that handles items 688 and 205 has the same defect and needs the same change.

The tests should run METHOD_POST_EDIT_SENSOR_CONNECTION_1 online with a valid unit already set and DATASETSTATE at 1. They should then assert that the forced sensor type and connection actually reach the device.